Exporting a wishlist by email attaches the CSV as a raw file: URI. On current Android versions this makes the share intent fail, or leaves the mail app unable to read the attachment. The export should hand the file to other apps through the app's own content URI, so that sending works again.

Right now the email service builds the attachment URI with Android.Net.Uri.FromFile on the copied file and puts it in ExtraStream on an ActionSend intent. Since Android 7, exposing a file: URI outside the app raises FileUriExposedException, and even where it passes, the receiving mail app has no permission to read the file. I'll use AndroidX FileProvider.GetUriForFile with the authority PackageName + ".fileprovider". I'll also add GrantReadUriPermission to the intent so the chosen app can open the content URI. Relaxing the StrictMode VM policy would hide the problem rather than fix it.

The same FromFile pattern sits in another service and in a view's export path, so all three should switch to the same authority. The manifest provider entry and its paths XML probably need a look too. They must declare that authority and an external_cache path that covers where the temp file is written. The test should assert that the intent carries a content:// URI under that authority and the external_cache path. It should check this for the UI flow and for a direct IOHelper.SendByEmail call.